Hot links need to know how many of a device's tools are currently out, meaning either issued to an employee or managed out to a location. Today there is no way to get that count for a given device. Without it, hot-link decisions tied to a device can't be made.

The issued-tools update class can already look up an issue record for a single tool by toolId. It cannot answer the per-device question. IssuedTools rows cover both cases I care about: a tool issued to an employee (EmployeeID) and a tool managed out to a location (LocationID). So counting IssuedTools rows whose tool belongs to the device gives the number I need. The link to the device goes through Tools.DeviceLocationID, which means an inner join on Tools.ID = IssuedTools.ToolID, filtered by the device's location id.

I'll use a scalar COUNT(*) with a parameterized device id, the same way the neighbouring queries are written, rather than fetching the rows and counting them in code. Convert.ToInt32 handles the long/int difference that the provider may return. This counts rows, not the Quantity column. That probably matters for consumable tools, and I should confirm it is the meaning callers expect. A test should check that employee issues and location issues on the device are both counted, that tools on other devices are excluded, and that a device with nothing out gives 0.